Two problems in the SQL CE database helpers need fixing. First, DatabaseVerify reports success for a file whose pages are damaged but which the engine can still open, because only a thrown exception counts as failure. A corrupt database should come back as an error whose message says the file is corrupt. Second, DatabaseCreate with a bare file name, with no folder part, should create the file in the current folder rather than fail.

DatabaseVerify calls eng.Verify() inside a try block and ignores its boolean result. The only way an error reaches the caller is through the catch of SqlCeException. A file that isn't a database at all probably throws, so the existing test passes. A real database with a damaged data page likely just makes Verify return false, and we report success. The fix is to test the return value and set dbErr to DBError.Create("Database File is corrupt") when it is false. The exception mapping stays in place for files the engine cannot open. The summary comment also has to change, since it says the outcome comes only through a thrown exception.

In DatabaseCreate, Path.GetDirectoryName returns an empty string for a bare name like "x.sdf". Directory.Exists is false for that, so CreateDirectory runs with an empty path and probably throws. Guarding with string.IsNullOrEmpty lets the engine place the file in the current folder, which is simpler than rewriting the path to an absolute one.

The tests should pin down three things. First, a bare-name create succeeds and the file exists, with cleanup in a finally block and a Guid in the name to avoid collisions. Second, a sound database that holds a table and a row verifies cleanly. Third, overwriting bytes at offset 4096 gives exactly the corrupt message. That offset is meant to land on the table's page after the schema's. The non-database text file case stays as it is.